When a remote is learned again with FastSync, the duplicate check treats it as a new remote. Its code keeps the same upper half but gets a new random id in the lower 16 bits. The same physical remote should be recognised as already stored in one of the slots, so it does not take up a second one.

RadiocomandoPresente loops over the first Centrale.MaxTelecomandi entries of Centrale.prog.CodiceNumero. It returns true only when a slot equals the whole 32-bit value. FastSync assigns a fresh random id in the lower 16 bits on every learn, so a remote learned again never matches its earlier code. The remote's identity is the upper 16 bits. I mask both the stored code and the incoming value with 0xFFFF_0000 and compare those. I update the summary comment to say why.

An edge case follows from this: any two codes that share the upper half now count as the same remote. That is the intent, but callers that depend on exact matching probably need a look. The existing test has to change. It should show that 0x00071234 matches a stored 0x0007ABCD, and that 0x0002ABCD does not match, so the lower bits are clearly ignored. An empty Programmazione should still report the value as absent.